The fixture properties panel shows lengths in whatever unit the formatter picks by default, while the fields are meant to be read and edited in millimetres. Bathroom detection for a fixture should use the planned (to-be) state of the walls. Both should match what the user expects when editing.

In FixturePropertiesViewModel, Format calls length?.Format() with no unit, so the text in the length fields depends on Format's default. That can disagree with the millimetre values the user types in and the apply logic expects. I'll pass LengthUnit.Millimetre explicitly so display and input agree. The apply path that parses the field probably assumes millimetres, but that still needs a check. The bathroom check also calls RoomDetection.Detect(plan.Walls), and Detect now takes a view argument. The album report code uses PlanView.ToBe, and the fixture belongs to the planned layout, so I'll pass PlanView.ToBe here too.

I could let Detect default to ToBe, but an explicit argument at each call site keeps the intent clear. The edge cases: a null length still gives an empty string. A fixture whose position lies in no detected area is still not in a bathroom. Tests should pin down the millimetre text for a known Length, and that a fixture inside a wall enclosure with a bathroom record counts as in a bathroom under the to-be view.